The network browser control's code-behind has a few spots that are noisier than they need to be. The constructor forces every static resource property value to a string before putting it in the application resources, so any non-string resource value would fail there instead of just being registered. The wait-indicator update sits inside a redundant extra block, and a couple of one-use locals only rename values. I want this tidied so the code is easier to read and resources of any type register cleanly, with no change in visible behaviour.

In the constructor I loop over static properties and copy each value into Application.Current.Resources under the property's name. Before adding, I cast the result of GetValue to string. The dictionary takes any object, so the cast adds nothing for string values. For a non-string value, such as a culture or resource-manager property that a generated resource class probably exposes, it throws an invalid cast exception. Passing the value straight to Add handles both. Null still goes in as null, same as before. The early break on an existing key stays as it is.

UpdateWaitIndicator wraps its BeginInvoke call in a bare pair of braces that scope nothing, so I drop them and dedent. Inside the delegate I copy SpinStoryBoard into a local only to null-check it and call Begin. I read the property directly for both instead. The delegate runs on the dispatcher thread, which is probably the only thread that sets SpinStoryBoard, so reading it twice should be fine. The visibility toggle and starting the storyboard only when a refresh is in progress stay the same. Collapsing WaitControl still hides the spinner when a refresh ends.

In the config-button handler, winName just aliases ip, so I pass ip directly as the window name to HtmlPage.Window.Invoke. One window per device address still holds.

A test should check three things. Non-string static properties register without throwing. String resources still resolve by name. Toggling the wait indicator shows or collapses WaitControl as before.